The revive popup's gem price uses hard-coded numbers: one gem per earlier revive and a cap of 10. Balancing values like this are scattered as literals across popups. Revive pricing should come from the shared game tuning settings, so designers can change it in one place without hunting through UI code.

Today SetReviveTime in PopupRevive sets m_reviveValue to (_time+1)*1, clamps anything above 10 down to 10, and writes the result into m_reviveValueText. The multiplier of 1 and the cap of 10 are inline literals. Other screens already use shared values on GlobalDefination, such as FreeGoldType and MissionRewardType, and the same cleanup is moving score and gold literals there. So I'll read the per-revive factor and the cap from GlobalDefination rather than keep them here or turn them into private fields of this popup. Two named constants, a gem factor and a max gem count, are enough. The clamp keeps its strict greater-than test, so a price equal to the cap is left as it is.

The comment above the method still gives the concrete prices (1 for _time 0, 5 for _time 4, capped at 10). Those are true only while the factor is 1 and the cap is 10, so the constants must start at those values. A test should confirm that _time 0 shows 1 and _time 4 shows 5. It should also confirm that a large _time such as 20 shows the cap.